Several names in the scene rendering code no longer describe what they hold, which makes the caching and progress logic harder to follow than it should be. The value returned with the bundled voice file is called a voice hash, yet it is used as the basis of a cache key that also takes in watermark and host information. The progress parser calls its frame total "ETotal", which reads like a typo. The slug helper's parameter is a single letter. I want these names made accurate and readable, with rendering, caching and progress reporting behaving exactly as they do today.

Today BundleAsync returns a tuple named (VoiceFile, VoiceHash). In the render path the second element is deconstructed into a local voiceHash. If TicketWatermark says so, EngineContext.WatermarkSalt is appended to it, and HostKey(store) is always appended. The result is passed to Segments, which builds the segment paths. By then the value is not a hash of the voice at all. It is the key that decides which cached segment files can be reused. The comments beside those appends already talk about file names and caching, so the name voiceHash works against the comments. I plan to rename the tuple element to BuildKey and the local to buildKey, so that what the value is for matches its name at every step.

I'm not adding a separate key variable next to the hash. That would mean two names for what is really one evolving value, and the appends already mutate it in place. Renaming keeps the logic exactly the same: same concatenation order, same condition on watermark, same argument to Segments. So segment file names, and with them existing caches, should come out identical. I'll realign the trailing comments so they still line up after the rename.

ParseProgress returns (int Done, int ETotal)?. I'll rename ETotal to Total, and update the progress callback that reads p.ETotal in three places: the fraction, the status text built from the StringTable entries, and the last argument to RenderProgress. The Math.Max(1, ...) guard against a zero total and the 0.93 scaling stay untouched. Slug's parameter i becomes id to match the doc comment, which is about scene ids. None of this changes the FileSlug replacement.

Tuple element names are part of BundleAsync's public signature. Any caller that reads .VoiceHash by name would stop compiling. Callers that deconstruct positionally won't be affected. I expect callers probably deconstruct, but I still need to look across the project before settling on this. ParseProgress is private, so its rename stays within this type. For tests, the thing to pin down is that nothing changes in behaviour: for a given plan, the segment paths are the same as before, both with and without the watermark flag, and a sample "Rendered" line still parses to the same done and total counts.